Nearly every UI test starts with the same pair of steps: make a fresh account, then log into it with the same name and the same "secret12" password. That duplicated preamble is noisy and easy to get subtly wrong. I want a single short way to say "new account, logged in" in these tests.

Right now nearly every test opens its job script with JobRunner.NewAccount(name, "secret12") followed by JobRunner.Login(name, "secret12"), repeating the name and password twice. That repeated preamble runs through the rename tests here, the squad, quest, item, chat, mail, settings, battle and leaderboard tests. Nothing varies except the account name. A mismatched name or password between the two calls would quietly break a test. I'll add a JobRunner helper that takes just the name and produces the same script text as the two calls concatenated. Every call site then becomes NewAccountAndLogin(name) followed by the rest of the script.

I'm keeping NewAccount and Login themselves. The mail test still creates "boss" without logging in before creating and logging in "mia". Probably other tests also log in separately. The helper must emit exactly the same script as before, with the same "secret12" password, so behaviour is unchanged. The existing login test checking two screens pins that the combined step still lands on the main menu with the player.